The grids that list start and stop steps, and the other operation lists in the program, draw badly at the large 15pt Microsoft YaHei font they use. Column headers and rows come out at inconsistent heights, and text can end up cramped or clipped. This is probably worst under Mono, where measuring text and control sizes differs from .NET. Operators read these lists on the machine's screen, so every grid should show full-height headers and rows that fit the font, and look the same on every runtime and every form.

Right now vStop and vStart size themselves. AutoSizeRowsMode is DisplayedCellsExceptHeaders and ColumnHeadersHeightSizeMode is AutoSize. The RowTemplate height is only 23, which is far too small for a 15pt font, so correct rows depend entirely on the grid measuring its cells. The header style turns on WrapMode, so header height also depends on how the runtime measures and wraps the header text. On a runtime whose text measurement differs from .NET, the heights are computed wrongly or unevenly. Mono is the likely case here, since another spot in the project also needs a workaround for Mono's combo boxes being shorter than their labels. The grids then look different from one form to the next.

The fix I want is fixed, predictable sizes in place of runtime measurement. For both grids I will turn row autosizing off, set the row template to 36 pixels, pin the column header height at 40, and stop header resizing. Then the grid lays out the same whatever the text measurer reports. Row sizing also stops depending on which cells are on screen, so it no longer shifts as the list scrolls.

There is another option: keep autosize and compute a height in code from the font's metrics. I'm not choosing it. It spreads layout logic into code-behind across many forms, and Mono's metrics are the part I don't trust. Plain numbers in the designer files are easy to see and change, and they match between forms. For the same reason, the same change has to go to every grid that uses this header and row styling. That means the V3 lists, the V2 feed grid, and the others that still autosize headers. Some of those grids have no row-template change, so I'll leave their rows as they are. The row panel height in the settings dialog has the same Mono shortfall. It needs a floor at the label height so short inputs don't shrink the row.

Edge cases come from fixing the height. Headers have WrapMode on, so a long header that used to grow to two lines will now be clipped at 40 pixels. I need to check each column's header text fits on one line at its width, or widen the column. A row of 36 pixels should hold a single line of 15pt text. Cells that actually wrap would be cut off, though, so I should confirm no cell style enables wrapping. High-DPI scaling applies to designer sizes, so the fixed values still scale with the form.

The row template only affects rows created from it. I still need to look at the code that fills these grids, in case it sets a Height on each row or switches autosize back on somewhere. If it does, that code would override the new setting. Rows added before the grid is fully set up are worth a look too.

To check it, I'll open the start/stop form and the other changed forms on both .NET and Mono. Every header should be 40 pixels and every data row 36 pixels, with no clipped glyphs in headers or cells. Heights should stay the same while scrolling, and the header should not resize when dragged. A small check could create the form, fill both grids, and assert that ColumnHeadersHeight is 40 and each row's Height is 36.